The local variables that hold the processor clock value in GetProcessorAsync and the fixed-value GetProcessor are named currentSpeed. The value is really the MHz figure read from the system, not a live speed. The names should say what the value is, so readers do not misread it.

GetProcessorAsync reads a raw MHz string through GetCpuMhzAsync and a core count through GetCpuNumberAsync. It parses the core count with int.Parse and the MHz with decimal.Parse using the invariant culture, rounds the MHz to zero decimals, and returns a ProcessorInfo. If anything throws, it logs at debug level and returns whatever was parsed before the failure, with zeros for the rest. The MHz value sits in a variable called currentSpeed, and the GetProcessor implementation in the other class that returns the fixed 2600m uses the same name. "Current speed" suggests a live frequency reading, but the value is just the MHz figure from the source, so I'll rename it to cpuMhz to match rawCpuMhz and GetCpuMhzAsync.

This is only a local rename. Parsing, rounding, the fallback zeros and the order of the ProcessorInfo constructor arguments stay the same, so there is no behaviour change and no new test is needed. Existing tests should still pass. Whether ProcessorInfo's own parameter or property names use the same wording probably needs a look, but I'm leaving them alone here.